The data-access code in the SelbeVan namespace still opens every database context through the KovoRT data model (KovoRTEntities from KovoRTData). The application should run on the project's own SeldaNor entity model instead, so it no longer depends on the KovoRT data layer. Users, customers, materials, tolerances, dimension-to-property maps, shape aliases and the rest should read and write exactly as they do today, only through the new context. Leftover imports that exist only for the old layer, or are no longer used, should go away as well.

Every method in this file follows the same pattern. It creates a fresh KovoRTEntities inside a using block, runs one or a few LINQ queries or edits, and then disposes the context. Some methods are instance methods, such as GetUzivateleList, AddMaterial and UpdateMapaRozmeryVlastnosti. Others are static, such as ExistsUzivatel, ExistsMaterialNazev and ExistsVuleHodnota. All of them reach KovoRTEntities through the `using KovoRTData;` import at the top of the file. So the whole file is tied to the old data assembly, and the other data-access files in the namespace are tied to it the same way.

The need is to move to the SeldaNor model. I plan to replace each `new KovoRTEntities()` with `new SeldaNorEntities()` and drop the KovoRTData import. The query bodies stay exactly as they are. I'm not adding a context factory or a shared helper, even though the repeated using blocks invite one. That would change the shape of every method in the same step as the model switch and make the move harder to check. A straight one-to-one replacement keeps each method's behaviour readable against what it was before. A namespace or type alias pointing the old name at the new context would also compile, but it would keep the KovoRT name alive, and removing that name is the whole point.

This only works if the SeldaNor model exposes the same entity sets with the same names and property types. That means MapaRozmeryVlastnosti, Vlastnosti, TvaryAliasy, Uzivatele, Uzivatele2Zakaznici, Zakaznici, DefaultPoziceZakazek2Zakaznici, Materialy, ProfiloveSystemy and Vule, plus fields like PodskupinaSkupiny, Prijmeni, PrihlasovaciJmeno, Opravneni and Aktivni. Since no new using is added, the entity classes must resolve from the SelbeVan namespace itself, which I still need to confirm. The same goes for the navigation property Zakaznici on Uzivatele2Zakaznici, used in GetAssignedZakaznik. That property has to survive in the new model, or the method fails to compile.

The same replacement has to happen wherever KovoRTEntities appears in the namespace. That includes the files that clear DilyPozice, build property lists from Sestavy, resolve handle variants per customer, summarise order parts, import NettoCeny, and read vw_PoziceZakazek. While I'm in those files, I'll drop `using Excel;` and `using static SelbeVan.SazeniEngine;` where they are unused. Whether anything there still needs Excel or SazeniEngine members is something I have to check by building. The connection string entry that the new context reads from the config still needs a look. So does GetConnectionString, which feeds BulkInsert.

The only behaviour change I want is which context class is used. Everything else should stay the same:
- ExistsUzivatel still lowercases both sides.
- ExistsJmenoHeslo still compares exactly.
- ExistsAktivniJmenoHeslo and GetUzivatel still also require Aktivni.
- GetZakazniciDefaultNotEmptyList still filters by the user's customers and by membership in DefaultPoziceZakazek2Zakaznici.
- DeleteUzivatele still removes Uzivatele2Zakaznici rows first.

Tests against a SeldaNor database should pin these rules down:
- IsPosledniAdmin returns true when fewer than two active administrators exist.
- GetUzivateleList orders by Prijmeni.
- ExistsUzivatel matches login names regardless of case.
- UpdateMapaRozmeryVlastnosti replaces the existing rows for a subgroup.
- ExistsMaterialNazev treats a non-empty MaterialID differently from Guid.Empty.
- Each static method works without an instance.

A build with no reference to KovoRTData left anywhere confirms that the dependency is really gone.